The end-to-end test drives Form1 against a simulated device. It checks that a curve is drawn, that the device connects, that its settings are mirrored, that it disconnects when unplugged and that it reconnects. Every wait is a bare Assert.True. When one times out, the failure only says that a false value was expected to be true, so nobody can tell which stage broke. Each wait should fail with a short message that names the stage that did not happen. The test should check exactly the same things as before.

The test opens Form1 against the fake device's 127.0.0.1 port. It then runs a chain of Ui.WaitFor conditions: more than 100 points in chart1's first series, the "Device Connected" status label, the resistor label reading "Resistor: 1 K", "Device Disconnected" after Unplug, and "Device Connected" again after Plug. Each condition feeds straight into Assert.True with no message. The five waits look alike, and two of them test the same label for the same text, so a timeout cannot be traced to its step from the failure output alone.

The smallest fix is to pass a message to each Assert.True: "no curve drawn", "not connected", "not mirrored", "not disconnected" and "not reconnected". Splitting the test into several tests would not work, because the stages depend on each other in sequence. Putting the message inside WaitFor would also mean changing a shared helper when only the call sites need context. The two "Device Connected" waits get different messages, which is the case that most needs telling apart. The assertions inside Ui.Run stay as they are, since Assert.Contains and the radio-button checks already point at their own line.

Nothing about what the test checks changes. The conditions, the timeouts and the finally block that closes the form and stops the device stay the same. Separately, the helper that builds forms now gives each form an updateTextReader that throws a WebException. That probably keeps a stray update check from reaching an update server while these tests run. The test should go on passing as it does now; the messages only matter when a wait times out.